Several drawing and spawning calls in the mini-boss code, and in other game objects and GUI code, wrap arguments in casts that do nothing. Examples are (float) on int expressions passed to Vector2, and (int) on fields that are already ints. These casts make the position math hard to read and review. The code should say the same thing without them. Screen positions, effect spawn points and bullet placement must stay exactly the same, pixel for pixel.

In this mini-boss the suction bubbles are drawn at a Vector2 built from (float)((int)this.position.X - 16) and (float)((int)(this.position.Y + this.faceOffset + 19f)). The two explosion effects add (float)(row * 16 - 20) and (float)(randomRow * 16 - 20) to position.Y. In each case the outer float cast is redundant. Vector2's constructor takes floats, so an int argument converts implicitly. Adding an int to a float promotes the int the same way. The inner (int) casts do matter, because they snap the bubble position to whole pixels, so I keep those. The int arithmetic inside the row expressions runs first and then widens, which matches what the explicit cast did. Values stay identical, so there is no rounding or precision issue to consider for these small pixel offsets.

I am applying the same cleanup across the project rather than in just one file, because the same pattern appears in the pause-menu stats, the frame-drawing helper, another mini-boss's bullet spawn, and MapStart. In spots like slotWidth / 2.0f I have to be careful: the division must stay float. Dropping a cast must never turn float division into integer division. No behaviour should change, so no new test is needed. The best check is probably that screen positions and spawn coordinates are unchanged before and after.